On the title screen and the description screen, a player who presses a button and then slides their finger off it onto the background does not cancel the press as expected. Dragging off a button onto the background should cancel the press, so that an accidental touch can be abandoned without triggering the button.

Today the title scene has no background plane with a collider. The description scene's BgPlane and BgPlane4s are plain planes at z 20 with no Box, so nothing is hit behind the buttons. The buttons, such as start, probably only see a release or cancel when the pointer lands on some other collider. With empty space behind them, sliding off finds nothing and the press likely stays live or is treated oddly. The fix is to give each background a full-screen collider, sized 1136 by 640 to match the camera described in the scene comment. Then moving off a button lands on a collider and the button cancels.

I am also moving the backgrounds to z 40, behind the buttons at z 0 with room to spare, so their boxes never catch a touch meant for a button. BgChanger keeps switching bgPlane4s on and off. Since the collider sits on the same object, the inactive plane should not intercept touches, though that is worth checking. A test should press a button, drag onto the background, release, and confirm nothing fires, while a normal tap still works.